Several property getters in the Endura API camera class assign a result to a throwaway local variable, or reassign a parameter-like local, only to return it on the next line. This adds noise and makes the getters harder to read. The getters should return their values directly, with exactly the same results as before.

Three spots do this. The host-extraction getter picks NVRAddress or CameraAddress depending on playback, matches it against the http://host:port pattern, writes the first capture group back into camadd, and then returns camadd. The video output URL getter stores the result of GetDeviceValue or GetDevicePath in s or u before returning it, in one case with needless parentheses. The playback RTSP getter builds the rtsp:// string with RtspServerPlayback and UDN in a local called rtsp and then returns it. None of these assigned values is read anywhere else, so each one can become a direct return of its expression.

This is purely a readability cleanup. I keep the UseRTSP if/else branches as they are instead of turning them into a ternary, so the comment above them still lines up with the code. Behaviour has to stay the same, including when the regex does not match: Groups[1].Value still gives an empty string in that case. No callers need to change. An existing test, if there is one, that checks the host extraction and the RTSP playback URL format should still pass unchanged.